The in-game menu under InGameUI/GameMenuPanel is built today only as a set of menu buttons. Nothing sets it up as a panel of its own, and it is visible from the start. The game expects to drive it as a real panel that receives ClientUpdate from CommonUI and stays hidden until opened. It also needs a background shadow and a working back button, like other menus.

Right now the scene builder creates InGameUI, walks down to GameMenuPanel/InGameMenuUI, and calls MenuButtons on its "Menu" child with 6 buttons. Nothing more happens to the InGameMenuUI object. Other screens such as SettingsUI and MessageBoxUI are set up through Set, which attaches the named UI type, wires its panel field, and applies the component layout from the per-scene table. InGameMenuUI gets none of this. So CommonUI probably has no component to send ClientUpdate to, and the object sits active at startup instead of waiting to be opened.

I'll keep the InGameMenuUI object in a local so it can be used three times: for the menu buttons, for a Set call that binds the "panel" field to the object itself, and for SetActive(false) so it starts hidden. Hiding it follows what I already do for IngameIntroPanel. Set reads the layout table, so InGameMenuUI also needs an entry there, with a BackgroundShadow child and a BackButton that carries Image, Button and MenuButton. That mirrors how the other menu back buttons are declared. I'm pointing "panel" at the root rather than a child because the whole object is the panel being toggled. A test should check three things: the InGameMenuUI component exists, its panel refers to the object itself, and the object is inactive after the build while the six menu buttons and the BackButton components are still present.